The remote slave device model takes a function manager argument whose name, deviceFunctionManager, no longer says what it manages: it handles functions tied to network variables. Code that builds remote slave devices from saved projects should use a name that says this, so the dependency is clear to readers.

When a saved project is loaded, the store-model mapping turns a RemoteDeviceStoreModel into a RemoteSlaveDeviceModel. It passes the device snapshot from CreateDeviceSnapshot and the result of getFunctionManager() as the named argument deviceFunctionManager. The constructor parameter of RemoteSlaveDeviceModel is probably being renamed to networkVariableFunctionManager in another file, to match what the manager actually does. Since this call site passes the argument by name, it will not compile until it uses the new name. I only update the name here; the value passed stays getFunctionManager().

I could switch this call to positional arguments so it no longer depends on the parameter name. But other calls in this mapping use named arguments, so I keep the named style and rename it. Other places that construct RemoteSlaveDeviceModel with named arguments need the same update, and I will find them with a project-wide search. Behaviour does not change, so no new test is needed. An existing round-trip test that loads a remote device from the store model should still pass.